In the screen for editing permissions per module per profile, removing a module from a profile and then saving can wipe out the permissions of the module that takes its place in the list. For example, a profile with two modules, only the second holding "sistema_menus_gestionar", loses that permission once the first module is removed and the form is saved. Saving right after a removal should show "Permisos actualizados satisfactoriamente...!" and leave the remaining module's permissions exactly as they were.

Right now btnGuardar_Click decides which Modulo_PerfilId to write by reading _ModulosPorPerfil at grdModulosPorPerfil.CurrentRow.Index at the moment of saving. The permission tree and _PermisosPorModuloPorPerfil, though, were filled for whatever row was current when grdRelacionados_SelectionChanged last ran. After btnEliminarModulo removes a row, the list is requeried and rebound, and _PermisosPorModuloPorPerfil is cleared. The current row index can then land on the surviving module while the tree still reflects the removed one or an empty state, so a save probably writes that state over the surviving module.

Instead of trusting the grid position, I want to remember the Modulo_PerfilId the tree was actually loaded for. I'll set it in the selection handler right after CargarGrupoOpciones, reset it to 0 when the profile changes, and have the save use it, so the existing ModuloPerfilId <= 0 check covers "nothing loaded". After a removal I'll call grdRelacionados_SelectionChanged explicitly, so the surviving row's permissions are loaded and recorded before anyone saves. Cambios also needs clearing on profile change and once the "save pending changes?" prompt is handled, so a stale flag can't trigger a save against the wrong module. The right-click handler indexes Rows[e.RowIndex]. I'll return early for negative row indices, such as header clicks, so it never indexes an invalid row.

The test builds a throwaway profile with modules 1 and 4, gives only module 4 "sistema_menus_gestionar", selects the profile and clicks remove without any dialog appearing. It saves, expects only the success message, checks that ConsultarPorPerfilPorCodigo still reports the permission, and deletes the profile at the end.